Every test class that boots the game resets leftover process-wide state on its own: EventManager listeners, the daily bonus, daily challenge and scene-manager singletons, and input statics. Each does it slightly differently. Every test should instead start as a freshly launched player without that per-class copy.

Today UIJobTests implements IDisposable.Dispose explicitly. It reaches into EventManager's private listeners dictionary by reflection and removes only the delegates whose Target is a Component, then calls the fixture's Dispose. RewardJobTests, MissionJobTests and PvpJobTests clear the whole dictionary instead. RewardJobTests, PvpJobTests and MissionJobTests' FreshStatics also null singleton fields such as sInstance and sSceneManager. So each class has its own idea of what a "new process" is, and a class that forgets one field inherits state from whichever test ran before it. I want that reset to live once in EngineFixture, which every job class already derives from, so UIJobTests can simply drop its Dispose and the IDisposable interface.

Before relying on that, I still need to check that the fixture's own setup and teardown really cover the listeners and all these statics. The edge case is UIJobTests' narrower rule. It kept listeners that aren't Components, so a full reset has to be safe for non-scene handlers too, which is probably fine only if their owning singletons are reset as well. MissionJobTests keeps calling InputSoldierController.ForceHit(false) itself. A test should pin down that the job classes pass in any order, with no event reaching a destroyed object.